Right now managed code has no way to set a time source's base time speed. The proxy for the native interface that changes base time magnification resolves its native method handle, but nothing exposes a call to it. We need a managed ChangeBaseTimeMagnification(float) on that interface proxy. It should reach the native object's own implementation, so tests and callers can put a source at a chosen speed, for example 2 or 0.5.

Today IBaseTimeMagnificationChanger only holds NativeMethodInfoPtr_ChangeBaseTimeMagnification_Public_Abstract_Virtual_New_Void_Single_0, which its static constructor resolves, and no method uses it. The native method is abstract, and this is an interface proxy wrapping some concrete native object, so invoking the interface's method info directly is wrong. I first resolve the implementation with il2cpp_object_get_virtual_method on base.Pointer, then pass that to il2cpp_runtime_invoke. The single float goes in through a one-slot stackalloc argument array that points at the parameter. I start the exception pointer at zero and hand it to Il2CppException.RaiseExceptionIfNecessary. The return is void, so there is nothing to unbox. I mark the method virtual and CallerCount(0), in line with the other interop methods. The unused InteropTypes.Arrays using can go.

Other files need matching calls too. TimeCounter needs SetMaxTime and Evaluate, TimeLimit needs Start and Evaluate, and NormalizedTimer needs Execute. Tests should build a native time source, set its speed through this method, and check that ITimeMagnificationGetter reports that value. They should also check it reads 0 after IStopSwitch.Stop and the base value again after Restart. A counter at speed 0.5 should count down by half of each step.